When an update runs with only copied hosts selected, a copy loses its smart details and gets none back. The copy should get details of its own, placed by the configurations it carried over from the original.

Here, a host whose record names another element (its HostInfo UId differs from its Host UniqueId) is treated as a copy. The loop adds that same SmartDetailHost object to copiedElements and then calls DeleteAllHostedDetails on it. The deletion probably clears the record on that object, and the list holds the same reference. So the copy reaches reinsertion with no configurations and nothing is inserted. Moving the Add after the deletion would not help, because the record would already be gone.

So I keep the HostInfo before deleting. If the element's HostInfo is null after deletion, I hand on a new SmartDetailHost built from element.Host and the kept info. If not, I hand on the element as it is. When a copy had no record to begin with, the kept value is null too. What the constructor does with that still needs a look. A test should run an update on a copied wall the way Core.UpdateElements does and check that the copy gets its own details while the original's stay.